Recording to audio goes wrong for ePub, DAISY and PDF documents. Recording by section, recording the whole document, and the batch save of several files all either find no sections or record nothing useful, while Word-style documents work. The 見出し録音 (heading recording) menu is also offered when no heading is checked, and choosing it then breaks instead of doing nothing. Every supported format should record its sections and text the same way, because users rely on this to turn books into audio. Choosing heading recording with nothing checked should simply do nothing.

Every recording path makes its own reader with _rf.Create, so the document open for reading is left alone. It then checks only OpenPackageCheck before asking for paragraph counts, headings or GetDocPart. For ePub, DAISY and PDF, the sections are served only from what ReadAll reads. A fresh reader that has only passed the package check has nothing loaded, so section mode sees no headings and the text comes back empty. The fix is to call ReadAll(0) on each fresh reader right after the package check. Where the code already bails out on a failed check, I join it with ReadAll in the same condition, so a failed read also ends the recording. In the single-file save helper the read goes inside the successful-check block, with a comment saying why. I call ReadAll on the new reader, not on the form's open document, so recording still does not disturb it. In that same helper, GetFileText(srcFile, false) becomes GetFileText(srcFile, true). I still need to confirm in GetFileText that true means the text is read from a freshly read reader for these formats.

The heading-record handler goes to the else branch whenever one section or fewer is checked, and that branch reads treeChecked[0]. The menu is offered even when no heading is checked, so an empty list would index out of range. An early return when the count is zero handles this, since there is nothing to record.

The batch save in another form has the same pattern: it tests GetParagraphCount straight after OpenPackageCheck. I put ReadAll(0) between those two calls there too, or section splitting would be skipped for these formats. The tests should build a small ePub with several titled chapters. They should check that section recording produces one file per chapter and that whole-document recording produces a file with content. The tests change fmt_bitrate, so that setting must be saved and put back along with the format and paragraph settings.